In CalcFull, the local holding the ExtranSimulationManager is named exman, an unclear abbreviation. It should get a descriptive name so the method reads clearly. This matches the wider cleanup that replaces cryptic local names across the module, and behaviour must not change.

CalcFull creates an ExtranSimulationManager into a local called exman. It clears the pipe's cross-section rule error, calls CheckRohr inside a try block that logs any exception through Log.Message without rethrowing, and then calls Close. The name exman tells a reader little. The same cleanup is renaming other cryptic locals such as ope, da and tmpName, so I'm renaming this one to simulationManager. It says what the object is without repeating the full type name.

This is a pure rename of a method-local variable. Its three uses are the construction, the CheckRohr call and the Close call, and all of them change together. Nothing outside the method can refer to it. The order of operations, the ClearError call and the exception handling all stay exactly as they are. No test change is needed, because behaviour is identical. A successful build is enough to confirm that every use was renamed.